In the company lookup autocomplete, each suggestion row's company-name span gets the same element id and the same node identifier name, whichever row it is in. Rows therefore collide when the page or client script targets one row's company name. Each row's span and its node identifier should carry a distinct, row-specific name.

Right now, when a suggestion row is built for lkpCompanyId_acplAutoComplete1, both the MVCViewSpan Id and the MVCViewElementNodeIdentifier Name are produced by String.Format("lkpCompanyId_acplAutoComplete1_spnItemCompanyName", rowIdxAutoComplete1). The format string has no placeholder, so rowIdxAutoComplete1 is silently ignored and every row ends up with the same literal. That gives duplicate DOM ids and duplicate node identifiers across rows, which is probably why binding or lookups only ever hit one row. The fix is to add the index as a "_{0}" suffix in both places.

The two strings must stay identical, because the span's Id and the NodeId assigned to item.Value.Value describe the same element. If only one changed, the tree node and the rendered span would no longer match. This file looks like it belongs to a generated set of controllers, so the template that produces it probably has the same flaw and needs a look, as do any other spans built this way. A test should build two rows and assert that the ids end in _0 and _1 and that each NodeId name equals its span's Id.